The oscilloscope code and the blackbox viewer use a set of misspelled public names. Examples are "Mutil" for "Multi", "Visiable" for "Visible", "Verital" for "Vertical", "Funtions" for "Functions", "Axises" for "Axes" and "Avaliable" for "Available". They appear on view models, on DriverInfo, on the chart API and on the control's own properties. Anyone reading the code or binding to these members has to remember the wrong spelling, and grepping for the correct word finds nothing. The names should be spelled correctly and consistently everywhere. Runtime behaviour should stay exactly the same.

The scope control's code-behind currently touches several misspelled members. It exposes its own property MutilLangDbPostfix. It sets viewModel.ProgressVisiable on and off around sampling. It has a private helper SetHistoryVisiable that loops over SampleHistory and calls chart.SetHistoryVisiable for each entry. It sets cursorViewModel.IsVeritalEnable when toggling the cursor panel. When building a DriverInfo from a loaded database, it fills AnalogChannelFuntions and DigitalChannelFuntions. None of these is a logic problem. They are typos that have spread across type boundaries.

The cause is that each typo sits on a shared member rather than a local. I can't fix them one file at a time. DriverInfo's AnalogChannelFuntions and DigitalChannelFuntions are read by the main view model constructor, and they and MutilSamplingRate are populated by a design/sample DriverInfo. The chart's SetHistoryVisiable is called both from this control and from SampleHistoryViewModel. IsVeritalEnable is also set in the Blackbox control. Every declaration and every call site has to be renamed together, or the solution stops compiling.

I'm doing a straight rename of each identifier to its correct spelling, with no behaviour change. I considered keeping the old names as obsolete forwarding members to soften the break. These are internal project types, though, and the compiler will point at every missed call site. Aliases would only leave the misspellings around. The one place a compiler won't help is string-based binding. XAML bindings to ProgressVisiable, IsVeritalEnable, Axises, AvaliableRanges or the channel function lists would fail silently at runtime. Any nameof or PropertyChanged strings raised by hand would too. I still need to search the XAML and any hard-coded property-name strings for the old spellings. MutilLangDbPostfix is a public property on the control, so any XAML or host code that sets it needs updating too.

While I'm in the neighbouring files, I'll also fix the related spellings: the main view model's Axises/axises becomes Axes/axes, AvaliableRanges becomes AvailableRanges, and the constructor parameters supportPositoinTrigger and the *Funtions parameters are corrected. Their declarations on the axis and channel view models must change in step. I'll keep the private helper in this control consistent and call it SetHistoryVisible. It is used both after inserting the live history entry and after restoring history from a database, and both call sites must move with it.

On edge cases, the rename must not alter ordering or side effects. In the start path, ProgressVisible is still set true after SampleProgress is reset. In both completion paths it is still set false. In the second completion path, IsRunning is cleared only when continuous sampling is not both requested and enabled. SetHistoryVisible still runs between the EnableRefreshHistory false and true assignments. Serialized data is worth a check. If any of these properties are persisted by name, such as a saved sample configuration or the lang-db postfix in settings, renaming could break loading of existing files, and that needs a look before finalising.

For testing, a build of the whole solution is the main gate. Beyond that, I'd confirm at runtime that the progress bar appears and hides around a sample, that the cursor panel toggle enables the vertical cursors, and that history checkboxes still show and hide traces. Those are exactly the string-bound or cross-type paths where a silent mismatch would show up. A small test constructing the sample DriverInfo should check that AnalogChannelFunctions and DigitalChannelFunctions each hold two entries and that MultiSamplingRate is 2.